On the 회원 정보 (member info) screen, the member list does not show each member's 부서 (department), even though the department is entered and saved when a member is registered with their company details. Staff need to see a member's department in that list without opening each record.

When a member is registered through frmMemberAddNew, txtJobPart holds the department. ucMemberInfo loads its list on BackgroundWorkerList and fills lvMember, but the 부서 value does not reach a list column. The cause is probably that the query or the row-building code behind the list leaves out the stored job-part field, or that there is no column for it at all. I mean to expose a chJobPart column on lvMember and fill it from the saved value while each row is built, not as a separate lookup per member. The saving path in frmMemberAddNew still needs a look to confirm the department is really written to the store I read from.

A test should register a member with a unique name tag, a mobile number and a department, open ucMemberInfo filtered by that tag, and pump messages until the background worker finishes and a row appears, giving up after 10 seconds. It should then check that exactly one row is listed and that the chJobPart subitem holds the exact department text. Looking the subitem up by the column's Index, and not by a fixed position, keeps the test sound if the column order changes.